The add and remove accessors of the calculation-changed event in this stat type use opaque local names like handler2, handler3 and calculationChanged. That makes the lock-free compare-and-swap loop hard to follow and easy to break when someone edits it. Rename the locals so their roles in the retry loop are obvious. Concurrency behaviour must stay exactly as it is.

Each accessor reads calculationChangedHandler into a local, then loops. It builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange to install it only if the field still holds the snapshot. If another thread changed the field in between, it retries. The logic is correct, but the names hide it. The local called calculationChanged is really the latest value seen, handler2 is the value the exchange expects, and handler3 is the new delegate. The loop condition compares calculationChanged to handler2, which reads like comparing two unrelated handlers.

I'll rename them to current, expected and updated in both accessors, so the condition reads as "retry while current differs from expected." That is the standard wording for a compare-and-swap. I could collapse the loop into a plain field-like event, which the compiler already makes lock-free. But that changes the declaration and possibly the backing field other members use, so a pure rename is the smaller, safer step. The order of operations, the != comparison and the generic CompareExchange call stay identical, and so do the existing comments. Nothing outside the accessors refers to these locals, so no other code needs to change. Existing tests on concurrent subscribe and unsubscribe, if there are any, should still pass unchanged.